The XML-serializable string dictionary used by the build-task serialization code is hard to read. In ReadXml the empty-element flag is called `include`, and the element's text is held in a variable called `key` although it is stored as the value. Two serializers are built and never used, and a string key gets a redundant ToString call. The code should be tidied so it reads correctly, with no change in behaviour.

In ReadXml, two XmlSerializer instances for string are created and never used. They cost work on every read and suggest a dependency that isn't there, so I'll drop them. The flag taken from IsEmptyElement is named `include`, but it means the container is empty and there is nothing to consume. I'll rename it `isEmpty` so the early return reads plainly. The text read with ReadContentAsString lands in a variable named `key` and is then passed to Add as the value under elementKeyName. That naming invites a swapped-argument bug later, so I'll call it `value`. In WriteXml, `key` is already a string from this.Keys, so key.ToString() is noise. I'll leave the value's ToString alone to keep this change minimal. A sibling helper gets a similar pass: the redundant (uint) cast in GetLineInfo is dropped.

None of this should change behaviour. An empty <Properties/> still returns right after reading past it, and invalid key names still make WriteStartElement throw. A round-trip test should cover an empty container, a container with several text children, and a write followed by a read that yields identical pairs.